The OptionsReachTheLevel test writes out the same sequence twice: once with sound, grass and shadows turned off, and once with them turned back on. The two copies differ only in the button labels and the expected values, so any change to the flow has to be made in both places and they can easily drift apart. The test should express one round trip, run for the off state and then the on state, check the same three things each time, and keep its behaviour.

Today the test opens Options and clicks "Sound OFF", "Grass OFF" and "Shadows OFF". It then leaves the menu, starts campaign level 2 through the two OK dialogs and Start, waits 1.1 seconds, and asserts that AudioListener.volume is 0 and that the grass renderer and the first creep's BlobShadow renderer are disabled. After that it exits to the menu and repeats everything with the ON labels, expecting volume 1 and both renderers enabled. The OFF pass ends with Escape and "Exit to Menu", but the ON pass stops after its asserts.

I plan to loop over off, then on. The button label is built from the option name plus " ON" or " OFF", and the expected values come from the loop flag: Assert.Equal(on, ...) for the renderers, and 1 or 0 for the volume. I considered keeping two explicit blocks with a helper, but the only differences are the label suffix and a boolean, so a loop is the smallest faithful form. The order has to stay false first and then true, so the second pass still tests switching back on after the settings were off. Because the body is one statement, I can drop the braces around the using block.

One edge case: the loop body now ends with Escape and "Exit to Menu", so the on pass also returns to the menu before the game is disposed. That is probably harmless, but it is worth a run to confirm. The assertions stay the same volume, grass and shadow checks for both states.